Scores, records and creds costs on the level select screen are formatted as currency, so players see a currency symbol such as "$1,500" on values that are not money. These values should show as plain whole numbers with the culture's digit grouping, consistently across the game's screens.

In SelectLevelScreen, the personal record value label and the buy-creds button label both call ToString("C0"). That is the culture's currency format with no decimals, so an en-US device shows something like "$1,500" for a record or a creds cost. Neither is real money, and a dollar sign (or a euro sign elsewhere) beside in-game creds is misleading. Switching to "N0" keeps the part that is wanted: a whole number with the current culture's digit grouping. It drops the symbol and the culture's currency layout, such as the currency pattern for negative values.

I could build the string by hand or use a fixed invariant culture. I would rather not. Other screens take the same path, and "N0" still groups digits the way the player's locale expects. The same format string appears on the ship, equipment, game-over, HUD, unlock and currency bar screens, so those all need the same change. Any test that compares against ToString("C0") has to move to literal strings like "900".